Several entity endpoints accept input they should refuse or mishandle it. An entity photo without a proper image extension is accepted. Two entities whose photos share a file name end up pointing at the same stored image. The entity drop-down list returns another account's data to any admin who passes that account's id. Updating an entity to an e-mail already used by another user is not clearly refused. All of these should be rejected or kept apart, and the entity tests should pin each behaviour down so it cannot quietly regress.

In the controller, GetAllForDDL takes an optional id from the query and, whenever it is present, swaps it in for the caller's own UserId. Nothing checks whose id it is, so any signed-in admin can ask for another account's entity list. The photo check takes Path.GetExtension of the uploaded file name and asks whether any allowed image extension Contains it. For a name like "lola" the extension is an empty string, and every string contains the empty string, so the check passes. The storage path is "user_profile/" plus the raw file name, so two uploads named "lola.png" land on the same object.

For the drop-down I will honour the id only when it equals the caller's AdminId or UserIdOrParentId. That keeps the existing use, where a sub-user or owner looks up its own parent account, while any other id falls back to the caller. For the extension I will compare with Equals, which turns the empty extension and partial matches into a BadRequest. For storage I will build the path from a new Guid plus the lower-cased extension, rather than prefixing the name with something like a timestamp. Only the extension matters for content type, and a Guid cannot collide across tenants. While in the create path, I will wrap the deserialisation of entityAddresses in a catch for Newtonsoft's JsonException so malformed JSON leaves the list null. The existing empty-list rejection then covers it instead of an exception escaping. If adding the entity role fails, I will delete the half-made user so the same e-mail can be added again.

The edge cases are the ones the tests should exercise. A name with no extension must fail. The same display name uploaded twice must yield two different ProfileImage values. A legitimate same-account id must still work, which the existing ddl assertions with the caller's own token do not cover, since they pass no id. A foreign admin's id must produce an empty array, not an error. On update, the e-mail being taken by another user, here the signing-in admin, must come back as BadRequest. That check probably lives in the update action further down and still needs a look to confirm it compares against other users, not the entity itself.

The test helper AddEntity hard-codes "lola.png" as the upload name. I will give it a photo parameter defaulting to that value so existing callers keep working and the new test can pass "lola". In the update test I need the admin's e-mail, which SignedInAdmin already returns as the second element, so I keep it instead of discarding it.

The tests should assert the BadRequest for the extensionless photo. They should add a second entity with a fresh e-mail and the default photo name, then compare its stored ProfileImage with the first one's. A second admin calling /api/entities/ddl/true with the first admin's nameid claim should get an empty data array. A PUT with adminEmail as the email should return BadRequest while the earlier valid PUT still returns OK.